Printing a view/sheet set through the PDF task fails today. Each view prints, but the task then stops at the step that combines the prints into one file, because that step depends on a PDF library this build leaves out. The task should instead finish with one combined PDF, pages in print order, under a "Contents" outline with one entry per view. Users get a single navigable deliverable instead of a failed task.

Right now the core test ViewSheetSet_IsPrintedViewByView_UpToTheCombineStep pins down the failure. Execute returns false, and ErrorMessage contains "Combining the 2 printed PDF(s)", even though both views log "Print Success … success: True". The comment blames the missing ClarityWithPdf library. Now the combine step can run over the Core.BelleTor.Merger reader and merger. PDFUtilities also gains SplitPDF built on MergeDocument, and the combine step in PDFCombineRevitProjectOutput goes through that library. So I expect the task to succeed, and I can turn this test into a positive check of the output rather than the error.

The test should assert that Execute returns true, passing task.ErrorMessage as the failure message so a regression explains itself. It should keep the two print-success log checks. Then it opens the single PDF found anywhere under the task directory with MergeDocument and checks two things: it has two pages, and the first outline's children read "Level 1" and "A101 _ Plans". That last name shows the sheet entry is built from the sheet number and name, with the separator cleaned to an underscore. Page targets and linearization belong to the dedicated PDF tests, and the task-server test now expects the divided sub-tasks to complete and upload one PDF each.